On a fresh install the saved game-type-1 level list is seeded with a value that has no "level=progress" pair, so reading the level list throws. Updating a level's progress fails until the seed value is replaced. Reading the levels should treat such entries as absent, so that a fresh schema reads as an empty level list and the first progress update works.

Right now getGameType1LevelsDict splits the stored string on commas and drops empty entries. It then feeds every remaining piece to ToDictionary, taking m.Split('=')[1] as the value. version1_0Schema seeds gameType1Levels with "kadi", which has no '='. Indexing [1] on that split therefore throws, and the comment next to the seed admits the value throws until it is replaced. Anything that reads the dictionary first, probably including updateGameType1LevelInfo, breaks on a new schema. I could change the seed, but data already saved this way would still throw. So I'll filter in the parser: keep only entries that contain '=' before building the dictionary. Duplicate keys should still throw, as the comment says. I'll also update the seed comment.

The test should run version1_0Schema and then updateGameType1LevelInfo(1, 1, 0). It should assert the stored value becomes exactly "1=1_0", which also shows the "kadi" entry is dropped on write-back.